The protobuf read methods for our proto message types all repeat the same clumsy pattern. Each integer field is first read into a throwaway local with an unclear name like Read_Ext0, tmp7 or val, and only on the next line is it copied into the object's field. This adds noise to long switch blocks, makes the per-field cases harder to scan and review, and invites copy-paste slips in the local names. I want every such case to assign the read value straight to its field. Deserialization behaviour, including negative values and unknown-field handling, must stay exactly as it is.

Each read method works the same way. It loops over field numbers and switches on them. In each int case it first makes sure obj exists: if obj is null, it creates a new instance, registers it with ProtoBuf.ProtoReader.NoteObject and stores it in obj. Then it calls source.ReadInt32() into a local and assigns that local to a field such as starId, propsId, silver, errorCode or serialCode, and breaks. The local is used exactly once, right after it is declared. The names are unclear and uneven: in one method the case 3 local is Read_Ext2 while the case before it uses Read_Ext0. They tell the reader nothing about the field and only lengthen the cases.

So there is no bug to fix, only noise. The straightforward edit is to write obj.field = source.ReadInt32() directly. I considered going further and folding the repeated create-and-note block into a helper, because the code clearly invites that. But that block differs between methods in variable names (obj0, tmp6, newObj) and in whether it assigns obj directly, and reshaping it touches object-tracking semantics I don't want to disturb in a cleanup. Keeping the change to the read-and-assign pair leaves each case's structure recognisable and the review trivial.

I need the inlined form to behave exactly like the old one. In C#, obj.field = source.ReadInt32() evaluates the obj reference first, then the call, then the store. obj is already non-null at that point because the null check runs just above. If ReadInt32 throws on a malformed varint, the assignment never happens, just as before, when the throw came before the local was used. ReadInt32 returns int, and the targets were assigned from an int local before, so any conversion is the same. If a target is a property rather than a plain field, its setter still runs once with the same value. The comment explaining that ReadInt32 narrows the varint to 32 bits and returns a 10-byte negative encoding as the original negative value stays correct and should stay where it is.

The same pattern appears in the other serializer files, under names like tmp7 in one and val in another. In one of them, val is redeclared in every braced case block. They should all get the identical edit so the read paths stay consistent. I also need to check the remaining files for any case where the temporary is used more than once or is of a different type than the field. In such a case inlining would not be a pure rewrite and I should leave it alone. The default branches are not part of this. There, field numbers the switch does not handle, such as 8 or numbers above 10 in the first method, are kept as raw data on obj so Write can append them again. The same goes for any non-int cases.

Since the generated IL should be essentially unchanged, the main risk is a typo that assigns the read value to the wrong field while retyping. I'll compare each case's target field against its case number carefully rather than relying on search-and-replace.

Tests should pin the behaviour rather than the code shape. For each touched message type, round-trip an instance with distinct values in every int field and check that each lands in the right member. Include zero, large positive values and negative values that use the 10-byte encoding. A stream carrying only one field should still produce an object with the other fields at their defaults. A stream with an unknown field number should still preserve that data for re-serialization.